This navigation view model no longer compiles: its forward-button setup names arguments that the navigation base no longer accepts. The page should build again, with the forward button still enabled only once the task evaluation reports success, so users cannot advance before the task passes.

In the setup method, the view model calls AddForwardNavigationButton with the named arguments validate: null and isEnabled: () => IsSuccess. Those names no longer match the method's parameters, which are now isVisibleFunc and isEnabledFunc, so the call is a build error. I am not changing behaviour: the first argument stays null, and the enable check stays tied to IsSuccess. What null means for visibility is probably the default, but I still need to check that in the base class. I am not switching to positional arguments, because the named form guards against a silent swap if the parameter order changes again.

This file probably also needs types from Tool.TestCenter.TestCases and Tool.TestCenter.Core, so I am adding those using directives. I still need to check which members use them. A test should confirm that the forward button is disabled while IsSuccess is false and becomes enabled once it is true, including after OnResetData runs.